Each test class in the game test suite sets up and tears down its own world: a temp data folder, environment variables, booting a scene, hooking the engine log or the console, then resetting the engine and deleting the folder. The same small helpers, such as waiting for a condition, entering a building or reading a text or sprite at a path, are copied from class to class. The copies drift apart and hide what each test is about. I want one shared setup and set of helpers that every game test uses, with each class keeping only what is its own.

Today the bridge tests make a temp folder named with a GUID, point UNITY_PERSISTENT_DATA_PATH at it, and point UNITY_DEVICE_ROOT at a "phone" folder inside it. They boot "Boot" and swap Console.Out for a StringWriter so that the logged Java calls can be checked. Dispose puts the console back, clears the F84 static events, calls Engine.Reset, unsets the device root and deletes the folder. The campus building tests, the costume creator tests and the Wonder Woman tests each repeat much of this setup. Some of them add an error collector on Engine.Log. They also carry their own EnterBuilding, TextAt, SpriteAt, Tokens, WaitFor and StartPlay. These copies already differ in small ways. Some wait after Boot and some don't, and only some collect errors.

I'm pulling all of that into a GameTest base class. It owns the data path, the device root, the log and error capture, Boot with an optional wait, BootMinigame, StartPlay, Enter(button, scene), TextAt and SpriteAt, and a virtual Dispose. Each test class then shrinks to its scene choice and its own fixtures. I prefer a base class over a static helper class here because the setup and teardown carry state for each test: the folder, the log list and the event hooks. xUnit gives each test a fresh instance, so a constructor paired with Dispose is the natural place for that state. BridgeTests becomes a constructor that calls Boot("Boot") and a Dispose override. The override clears the F84AlertView, F84CameraActivityManager and F84ImagePicker static events and then calls base.Dispose, so the handlers are gone before the engine resets.

The captured log changes shape. It is no longer one StringWriter but a list of lines. The assertions become Assert.Contains with a predicate over the lines, and the Ooyala test uses m_log.Find in place of splitting the whole text on newlines. That is stricter in one useful way. The alert check used to look for "com.f84games.F84AlertView" and "ShowAlert" anywhere in the output. Now it must find "com.f84games.F84AlertView.ShowAlert" on one line, so the class and method have to come from the same call. I clear m_log straight after booting so that anything logged during startup cannot satisfy a later check.

The device root now sits under a "device" folder in the data path, not "phone". The camera-roll test has to look for its DCSHG-*.png files there. I still need to check that the base sets UNITY_DEVICE_ROOT that way and unsets it on dispose, as this class did before. Otherwise a later test class could inherit a stale root. The locale test has nothing to do with the bridges, so I'm taking it out of this class. It belongs with locale coverage rather than with the Java-call checks.

In the other classes, StartPlay moves into the Wonder Woman constructor, and the block hook becomes m_blocked.Add. Its unsubscribe has to pass the same method group so that the handler is actually removed. OpenCreator uses Enter, which asserts the scene change. Now that the base collects errors for every class, I need a look at how it uses them. The bridge and campus tests never checked for errors before, and anything stricter could start failing tests that used to pass.

For verification, the existing tests are the net. Every bridge test should pass unchanged in intent: the alert yes and no answers, camera cancel and succeed, image pick, the saved PNG being moved with its bytes intact, the RefreshMedia and "Photo Saved!" calls, and the Ooyala argument order. The campus, costume and Wonder Woman tests should still pass with the shared helpers, and no temp folders should be left behind after a run.